When another user saves the shared project file, nobody working on it finds out. Their copy quietly goes stale, and their own later saves can overwrite the other person's work. The main window should notice that the file was saved elsewhere and offer to reload it.

The tray balloon can already reload. notifyIconMain_BalloonTipClicked reacts only to a reload balloon and reloads the project when it is clicked. Nothing ever raises that balloon when the file changes on disk, though. The simplest way to raise it is a timer tick handler, _updateCheckTimer_Tick, that asks _source.ProjectStore.Updated() whether the file was saved by someone else. When it was, the handler sets _balloonAction to NotifyBalloonAction.ReloadFileMessage and shows a balloon for 10000 ms. The balloon's title and text go through the Localizer, and the text names Source.SelectedProjectFile. The reload itself stays in the existing click handler, so it is not written twice.

The tick can fire before a project is open, so the handler has to guard on both _source and _manager being non-null. The timer still needs to be created, wired to this handler and started. I also have to check that Updated() stops reporting true after a reload, or after this client's own save. Otherwise the balloon would pop up on every tick. A test should pin down that a save from a second store raises the reload balloon action, and that an unchanged file does not.